Cancellation is reported under several overlapping condition codes (Cancel, UserEnteredCancel, OP_CANCELLED), so callers that check for a cancel can miss one raised elsewhere. File types are named just as loosely: the drawer-training upload goes out as a "closed drawer image" while other code reads the same file under other names. The codes and file types should be consolidated so each cancel and each file has one clear, consistent identity.

In the pocket signature training code, a cancel throws a ToolControlException built from ConditionCodes.Cancel. Two result handlers compare against Cancel to decide whether to call CancelAsync. The training image upload is sent with FileTypes.ClosedDrawerImage and the drawer number as TypeIndex. Elsewhere the same cancel idea appears as UserEnteredCancel in foam training and OP_CANCELLED in the latch assigner. The drawer image is requested or located as XVR, ToolImages or PocketTrainingPicture, each time keyed by drawer number and serial. Because the condition enums disagree, a handler that checks one cancel code silently falls through on another. I am unifying on ProcessCancelled and TrainedDrawerImage rather than keeping the old names as aliases, so there is only one spelling to compare against.

In this file, the thrown condition and both comparisons have to move together. If only one side changes, a cancel here would still be logged but CancelAsync would never run. The upload type has to match what the readers now use, or the trained image won't be found. Other renames, such as DatabaseCorrupted and CameraCalibrationData, go out alongside. Tests should confirm that a cancel still reaches CancelAsync, and that an uploaded trained image resolves to the same path the GUI reader locates for that drawer and serial.